The random music player keeps two of its private fields under one-letter names: one holds the count of usable tracks and the other holds the fade-out progress. Read alongside the transliterated Russian names used elsewhere in the class, such as DlinnaTrecka, Igraet and Gromkost, they say nothing about their purpose. Anyone maintaining the playlist counting or the fade has to trace how each one is used. The fields should have descriptive names in the same style, and the doc comments should follow. Behaviour must not change.

In this class, Update counts the leading non-null entries of Music into an int, stopping at 10 or at the end of the array, and breaking at the first null. When Igraet is false, it picks a clip with Random.Range(0, count) as the index. Smena lowers a float from 1 by 0.001 per step, along with Audio.volume, and waits 0.03 s between steps. When the float is no longer above 0, it waits 0.1 s, zeroes DlinnaTrecka and sets the float back to 1. Those two fields are just called S and x. Nothing is broken; the names are simply opaque, and the summary comment on Update even refers to "S" by name.

I'll rename the count to SkolkoTreckov ("how many tracks") and the fade progress to Ostatok ("remainder"). That matches the transliterated naming already used in the class, so I won't switch to English names. Both fields are private, so inspector serialization and outside callers aren't affected. The same cleanup is going through several other scripts, with renames such as x to Alfa and d to ScrollX, so this class fits that sweep.

Every use has to be renamed together: the reset, the increment and the Random.Range bound for the count; the check, the decrement and the reset for the fade value. The doc comment on Update and the inline comment about Random.Range's exclusive upper bound must name SkolkoTreckov too. The edge case where the count is 0 stays as it is, and the comment still says the count must be at least 1. A check only needs to confirm that it compiles and that tracks still play and fade the same way.